Walls and broken walls currently vanish as soon as the player touches them, even without a hammer or the fire-hammer bonus. They should only disappear when the player has the required tool and actually breaks them. Otherwise they should stay as obstacles.

In the interaction switch, the "Wall" and "BrokenWall" cases both call Delete() first, before checking anything. Only after that do they test Hud.Instance.FindItem for the hammer or "bonus_fire_hammer". So the object is removed whether or not the player has a tool. The conditional branches then call Destroy(gameObject) as well. That means the successful path both deletes and destroys, while the failing path still deletes. The unconditional Delete() is the bug.

I'll move the removal inside the successful branches and make Delete() the single removal call there, replacing Destroy(gameObject). Delete() probably does bookkeeping beyond destroying the GameObject, though I still need to confirm that it destroys the object itself. Otherwise the wall would linger visually. The existing behaviour stays as it is: the plain hammer is consumed through RemoveItemByName and the fire-hammer bonus is kept. Tests should cover three cases. A wall with neither item must survive a touch. A Wall with only the plain hammer must also survive. Each valid tool must remove the wall exactly once, with the fx shown.